The add and remove accessors of the event in the STASANN namespace are cluttered with redundant casts: the lock flag is cast to bool and `this` is cast to object when passed to the monitor. Clean this up for readability without changing any locking behaviour.

Both accessors declare `lockTaken` with an explicit `(bool)` cast on the `false` literal. They then pass `(object)this` to `System.Threading.Monitor.Enter` through the ref overload. The literal is already a bool, and `this` converts to object implicitly, so neither cast does anything. They only make the code look as though a conversion matters there. The noise sits right next to the comment explaining why the ref overload is used, which makes that comment harder to read.

I drop both casts in the add and remove accessors alike. `var lockTaken = false` still infers bool. `Enter(this, ref lockTaken)` still binds to the `(object, ref bool)` overload, and no other overload takes the instance plus a ref bool. So the same reference is locked and the finally blocks behave as before. Nothing else needs touching. Existing tests that add and remove handlers, including the reconnect-after-last-removal path, should still pass.